Several test classes each keep their own copy of the same scripts and setup. These are the first-launch-to-Title script, the start-tap-to-MyPage script, and the routine that reads the device's platform id, signs in as that player, and ends the tutorial on the server. Today AcquireTests, ResultsTests and MyPageTests each carry one of these copies, and the copies already differ a little. Each class should use one shared way to get a player past the tutorial and onto MyPage. Then a fix or a new step lands in every test at once.

AcquireTests.PlayFromMyPage does all the setup inline. It makes a temp data folder and plays FirstLaunchToTitle. It regex-reads device_player_id out of sakasho.json. Then it builds a Client pointed at the local server, logs in, sends end_tutorial, and waits on both flags with Run. After that it hands the client to the optional prepare callback and plays StartToMyPage plus the script. ResultsTests and MyPageTests each hold near-identical copies of the scripts and the tutorial-ending code. That duplication is what I want gone.

The shared helpers now live next to WithServer and Run. There is a SignIn(port, platformId), and PastTheTutorial comes in two overloads. One returns only the data folder. The other also hands back the platform id and the signed-in client. AcquireTests needs that second overload, because prepare acts on the very client that ended the tutorial. I discard the platform id with out _. The scripts move onto PlayerRun as FirstLaunchToTitle, TapStart and StartToMyPage. StartToMyPage still probably builds on MyPageTests.TakeLoginBonus, which stays public in MyPageTests.

Some behaviour has to hold across the move. The shared version must still wait on login before ending the tutorial, and on ended before returning. The named flag defaults to false, so it must not make these tests wait on an update_player_data reply. The temp folder prefix becomes "selsatia-data" everywhere, and nothing should depend on the prefix. SignIn notes that a later sign-in of the player ends its session. The game run after prepare signs in as the same player, so the prepared client should not be reused after that. The existing acquire, results and MyPage tests should pass unchanged; that shows the shared path behaves like the copies did.